The program's built-in panel definitions only cover a few screens. For the master, sales, planning, material, inquiry and maintenance screens, the default field layout stays empty unless someone configures it by hand. These menu families need program-supplied defaults too, and each family should be easy to maintain on its own.

Today the default-definition method fills a string array, def, for the panels it knows about, matching on FrmName and gNum. The last case shown writes the CALENAME/CALETYPE where and order-by clauses into def[8] and def[9], then the method returns def. Any screen it does not match gets back whatever def already held. Adding every remaining screen's branches inline would turn this one method into an enormous block that is hard to review or edit by family.

My plan is to call one static partial method per menu family (Master, Sales, Plan, Mate, Inquiry, Maintenance) just before the return. Each gets FrmName, gNum and def, and each lives in its own per-family partial file, filling def the same way the existing code does. An unimplemented partial call compiles away, so the families can be filled in one at a time. That requires the containing class to be declared partial, which I still need to check. Each family should match only its own screens so they do not overwrite each other, because the calls run in a fixed order. A test should pin down that a screen from each family gets its expected def entries, and that an already-handled screen like the CALE one still returns the same values.